Once an IV sweep setup (single- or multi-channel) is deserialized, its channel table is not bound to the loaded function. Assigning channels or building resource labels then works from stale data, so a renamed voltage channel never reaches the bias script's datum name or the labels. The table should always reflect the current function.

Today the `FunctionBinding` setter only validates and stores the new binding; it leaves `channelDefinition` as it is and relies on later users to call `Define` again. The getters and `Evaluate` do that, but `AssignChannels`, the pre-save assignment path, and `CreateResourceLabels` use `channelDefinition` directly. After deserialization the table probably still reflects whatever function existed before the loaded one was set. I could rebind inside the setter, but the existing design defers `Define` to use sites. So I'll keep that approach and make every use of the table call `channelDefinition.Define(function.Bound)` first, including the try/catch save path, where `ChannelDefinitionException` is still swallowed. I'll also update the setter comments in both setup classes to match.

Tests in both classes should deserialize a setup and rename a channel's `VName` to "Vc". They should then call `AssignChannelsForMeasurement` and assert that the first `SmuIvBiasScript`'s `Bias.DatumName` is "Vc". The single-channel test should also check that "Vc" appears in `CreateResourceLabels()`.